The wrappers that forward OnUpdate, OnReset and the constructor to native code hand the exception slot of il2cpp_runtime_invoke over as a ref argument. That argument is only ever an output, a place where native code reports an exception. These wrappers should declare it the same way the native-invoke binding does, so every task class builds against that binding and reads consistently. How the wrappers behave has to stay the same. A native exception must still be raised as a managed one before any boxed TaskStatus result is unboxed.

Right now each wrapper in DeleteKey creates a local IntPtr zero set to IntPtr.Zero and passes it by ref as the last argument of il2cpp_runtime_invoke. OnUpdate and OnReset look up the method through il2cpp_object_get_virtual_method, so a native override runs for derived types. The constructor calls its method pointer directly. After each call, Il2CppException.RaiseExceptionIfNecessary(zero) runs, and OnUpdate then unboxes the result as a TaskStatus.

The exception parameter is output-only in meaning. Passing it by ref does not match the binding's signature, probably because the declaration elsewhere now uses out, and the same call shape in Lerp, GetRandomString, CompareSharedQuaternion and GetFloat needs the same fix. I could make the binding accept ref again, but out states the contract better: the caller does not supply a value, native code fills it in. So I'm changing only the argument modifier at the three call sites in this class. The local names, the null argument array and the ordering stay as they are.

I'm leaving the IntPtr.Zero initialisation in place even though out makes it unneeded for the compiler. What is less clear is whether native code always writes the slot when no exception occurs. If out IntPtr is marshalled as a pointer to the local, an unwritten slot would still hold zero, and RaiseExceptionIfNecessary would see no exception. That still needs a look at the binding's marshalling. Keeping the initialisation costs nothing and guards against that case. The constructor assigns intPtr but never reads it, and OnReset does the same. That is harmless and outside this change.

The other task classes that call il2cpp_runtime_invoke, beyond the ones already listed, probably need the same single-modifier edit before the project builds. A test should call OnUpdate, OnReset and construct a DeleteKey with no native fault, and check that nothing is thrown and OnUpdate returns the expected TaskStatus. A second case should make the native method throw and check that a managed exception comes from RaiseExceptionIfNecessary before the unbox is attempted.